The sales receipts screen has no code that builds it. Its list logic and button handlers exist, but no method lays out the page. The page should show start and end date pickers that default to today. It should have quick buttons for Today, Yesterday and All Receipts, plus actions to change the payment type, print an info receipt and cancel or refund a receipt. Below these goes a receipts grid that is filled when the page opens. This file also holds a second set of wholesaler (toptancı) list handlers that clash with the definitions kept elsewhere. That duplicate has to go so the form compiles.

Right now this part of Form1 holds a piece of the nested ToptanciListesi class. It has SeciliToptanci, which looks up the selected grid row's ID in MarketVeritabani.Veri.Toptancilar. It also has click handlers that open ToptanciKartForm, ToptanciMalAlimForm, ToptanciBorcEkleForm, ToptanciOdemeForm and ToptanciDetayForm and then call Listele. The class is partial, and the comment here only says "Toptancı listesi işlemleri". So the same members are probably defined twice, which is a compile error. I don't want to guess which copy is better. The other file should stay the single home for them, and I'll leave a comment here pointing at it. Before I delete anything I still need to confirm that the other file really defines SeciliToptanci and every handler the wholesaler page wires up.

The second gap is the sales receipts page. Right after this spot there is a "Satış fişleri listesi işlemleri" section, where SatisFisleriListesi holds the handlers. Nothing on Form1 creates that object or builds the page around it. I'll add a drawing method on Form1 that follows the Form1.4.2.cs layout. It creates a SatisFisleriListesi with form set to this. It builds the top bar through UstBarOlustur and the buttons through BarButon, using the same colour constants the other pages use. The grid comes from ModernGrid.

I'm putting the page state (dtpBas, dtpBit, dgv) on the list object and wiring named methods, not lambdas. The handlers need that shared state, and keeping it on the object keeps it off Form1's field list. The POS terminal page is moving the same way, with its events collected in a closure object. Inline lambdas capturing locals would also work, but they would spread the logic back into the layout code. They would also make the existing SatisFisleriListesi handlers pointless.

Order matters in a few places. Both date pickers get Value set to DateTime.Today in their initializers, before ValueChanged is hooked to Baslangic_ValueChanged and Bitis_ValueChanged. If I hooked the events first, setting the value could trigger a listing before the grid has columns. FisleriListele runs only after all eight columns exist: ID, FisNo, Tarih, Kasiyer, Tur, Musteri, Icerik and Tutar. Their names must match exactly what FisleriListele and Grid_CellDoubleClick look up. The Tur header says a double-click changes the payment type, so the double-click handler probably checks for that column. pnlTable is docked Fill and is added to pnlContent before barPanel. That is how WinForms docking keeps the bar above the table, assuming UstBarOlustur docks it to the top, which I should check.

Beyond this file, I have to check that SatisFisleriListesi exposes form, dtpBas, dtpBit and dgv as writable fields. It also needs Bugun_Click, Dun_Click, Tumu_Click, OdemeTuru_Click, Yazdir_Click, Iade_Click and FisleriListele with matching signatures. The page switcher that draws the sales receipts page needs to call the new method. Any older Form1 fields or handlers for this page should be removed so there aren't two copies of the logic.

A test should open the page and check several things. The eight columns appear in order with the expected headers. Both pickers show today, and the grid has been filled once. Clicking Today and Yesterday should change the date range and reload the list. Double-clicking a row and the payment-type button should reach the payment change flow. The print and refund buttons should act on the selected receipt. On the wholesaler page, every button should still open its form and refresh the list afterward. That confirms the remaining ToptanciListesi definition is complete.